When the InsertExpress add-in inserts the recording viewer control into a Word or PowerPoint document, the configuration picked in the dialog does not reach the control. The control names that property `CurrentConfiguration`, so the chosen configuration should land there and be honoured.

Today both insertion paths late-set "FileName" and "Configuration" on the OLE object. The viewer control calls its properties Filename and CurrentConfiguration, so the "Configuration" assignment targets a member that does not exist. The test's RecordingViewerControl stub copies the add-in's wrong names, FileName and Configuration, which is why the test agrees with the add-in and misses the bug. I will switch the late-set name to "CurrentConfiguration" in both the Word and PowerPoint code. I will leave "FileName" as it is, because late-bound lookup probably ignores case and so matches Filename, but I still need to confirm that. I won't add an alias on the stub, since that would hide the mismatch again.

The stub's property names have to be Filename and CurrentConfiguration so that a wrong name fails against it. Only the FileEmbedded set sits inside a try that tolerates a missing member. The configuration set has no such guard, so a wrong name probably fails or leaves the value unset. The test should check that Filename equals the chosen file, CurrentConfiguration is "Service", FileEmbedded is false, and the document is in forms design mode.